After uploading a new invoice template on the preferences page and applying, the invoice preview still shows the old template until the invoice template control is opened again. The preview should show the uploaded template as soon as the page is applied.

The proxy's InvoiceTemplates getter calls Connect() and then fills s_invoiceTemplates from s_server.InvoiceTemplateDB.LoadAll() the first time it is read. After that it keeps returning the cached list. The cache is cleared only when the proxy notices a different server connection or when the setter assigns it. An upload through the preferences page writes to the server, but nothing clears the cache, so whatever builds InvoicePreviewString after Apply probably reads the stale list. The current test hides this: it reconnects and opens a new CtrlInvoiceTemplate before it checks the preview.

I could clear the cache in Apply, but any other writer would have the same problem. I would rather drop the cache and have the getter return ServerProvider.Server.InvoiceTemplateDB.LoadAll() on every read. Then s_invoiceTemplates, its reset in the connection check and the setter all go away. Callers that assign InvoiceTemplates still need a look. The test should check InvoicePreviewString right after page.Apply(), before reconnecting. It should then still confirm that the server holds a single default template named "Standard".